The GSA element code is hard to read and risky to change because the element's core state and the analysis helpers it calls go by short, meaningless member names. It is not clear which field holds the property id, node list, orientation node, rotation angle, end offsets or end releases, or which helpers test whether an element is linear or 2D, look up nodes, or create midside nodes. I want these members to have descriptive names across the element classes and their callers. The GSA records that are written and read must stay exactly as they are now.

The element writer and parser in this file do their work through members whose names say nothing. ToString writes the property id from egd and the node list from egf. It writes the orientation node from ege and the angle from rao. It reads releases from egj and offsets from egi, and it branches on edl(). AddMidsideNodes reads node positions through Analysis.cse[...].raj, creates nodes through Analysis.cur and attaches them with cqa. Each one takes a trip to another file to learn its meaning. That slows review and makes a wrong field easy to reach for, for example the two Vector3d/release arrays that sit side by side.

The element state lives in the StructElem base, so I am writing that class with clear members. Property holds the section or 2D property id and OrientationNode holds the orienting node id. RotationAngle holds the angle in degrees. mOffsets and mReleases hold the per-node offsets and releases. NodeIndices is a property over a private node array. The helpers become IsLinear and Is2D. On the analysis side I use GsaNodes, FindOrCreateNodeReport and AttachElement, and a node's position becomes Position. In this file the work is mechanical: every use of the old names takes the new ones. That covers the parse paths for "axis" and non-axis orientation, the record builder, the releases setters and getters, GetPointDescriptions, and the 2D element's NodeC, NodeD, Nodes and GetNode. I am also fixing the doc comments that named the old members, so the field-order summary and the GetPointDescriptions note read correctly. I leave egh alone for now; its meaning needs its own look.

I considered adding readable properties next to the old fields so that callers could move over gradually. I am not doing that, because two names for the same state is worse than one unclear name, and the compiler will find every reference if the old names simply go away. I also considered leaving the names and adding comments. But comments on a field do not help at the call site, where the confusion happens.

Nearly every field stays a plain internal field, so reads and writes behave as before. NodeIndices is the exception. Its setter turns null into an empty array, so AddMidsideNodes now assigns the six- or eight-node array through the setter and not straight into a field. Those arrays are never null, so nothing changes there. An element with no nodes gives GetUpperBound of -1, and the node loop in ToString just skips. The order of the fields written, the NO_RLS rule for bars, struts and ties, and the mass early return all keep their present logic. The encoded string table lookups keep the same indices.

Other files also use these names and have to move with this one. The member record writer uses Property, OrientationNode and RotationAngle. The load code walks element node chains through Elements and NodeIndices, and it uses the analysis lists and groups under their new names. The version enum value v9_0 becomes v9 in the member record writer as well. I still need to search the rest of the project for any remaining references to the old names. Reflection or serialization by member name would not fail at compile time, so those call for a check too.

Tests should show that nothing observable moved. They should write records for a beam with releases and offsets, a bar with releases, a mass, and a 2D element, and compare the text with the current output. They should parse both orientation layouts and write the result back. They should check that AddMidsideNodes on a three-node triangle and a four-node quad gives TRI6 with six indices and QUAD8 with eight, corners first. And they should check that setReleaseA and setReleaseB round-trip through getReleaseA and getReleaseB, with null returned when no release is held.